The drawing-size margins reserved for dimension lines, in both the straight-stairs dimension section and the "Ds Wym" section, should follow the dimension-line offset in effect for this stairs class. That keeps the reserved space consistent with how the dimension lines are actually placed.

Right now `prostyWymDrawingSizeX/Y` and `GW_DrawingSizeX/Y` are each set to 18 times `baseDimLineOffset`. The offset is read through the fully qualified `GarbeLor.Schody2D.baseDimLineOffset`. That ties the margin to the `GarbeLor.Schody2D` definition specifically. This class probably derives from the GarbeLor stairs base, since it overrides `OnPropsChanged` and calls `base`. If it resolves `baseDimLineOffset` differently from that qualified path, the reserved margin and the dimension-line placement can disagree. I still need to check how the member is declared: static, instance, or hidden here.

I'll drop the qualification and use plain `baseDimLineOffset`, so normal member lookup picks whatever is in scope for this class. Hard-coding a number or keeping the explicit path would keep the mismatch. Both sections and both axes need the same edit. The factor of 18 stays. A test should confirm that each margin equals 18 times the offset the class actually uses.